The wrapper code over the native element and handle calls is hard to read. Locals have meaningless names such as sz, s, iLocal and iNumber. Some temporaries are only used once, and some conversions are roundabout. This cleanup should leave every behaviour exactly as it is today, and the existing tests should still pass.

The Child getter in ContainerElement lazily resolves its child when this.child is null. It reads the native name with Module1.ns and the native target with Module1.nt. A non-null target wins and is wrapped in a NativeHandle. Otherwise a non-null name is turned into a string and passed to elementFactory.GetNamedDestination. The locals sz, s and asName say nothing about their role, so I am renaming them to name and target. I am also passing the string straight into GetNamedDestination.

I am keeping the order of the checks, target before name, so an element that has both still resolves to the handle. When both are null, child stays null as before. The same pass elsewhere swaps Enum.ToObject for plain casts, which behave identically and also allow undefined members. It drops pointer copies of fields and renames TextElement's hiding ElementType to Text, so the test that reads the caption must use Text. The existing Child.XCoordinate assertions should still hold unchanged.